The comments on the preload calls in this WPF preload routine describe each namespace as having a "WPF uxlist file". That term is unclear and probably confusing. What these namespaces hold is XAML. The comments should say so, so that anyone adding or reviewing preload entries knows why each namespace needs one.

The routine creates one object per namespace so that the namespace's WPF assets are loaded early, before they are needed in batcontrol mode. The block comment says there should be one entry per namespace that has a XAML control and is referenced by the ACCore DLLs. Yet the four trailing comments on the DrareRa.Wpf.Extensions, Styles, Controls and Common entries call the loaded content a "WPF uxlist file namespace". The meaning of "uxlist" is unclear, and it contradicts the block comment above it. Someone deciding whether a new namespace needs an entry would be reading two different terms for the same requirement.

The fix is wording only: I replace "uxlist" with "XAML" in those four comments so they match the block comment. The constructor calls, their order, and the later entries such as IntegerUpDown, TextChangedBehavior and HelpItem stay exactly as they are, and their comments already just say "preloading … namespace". Behaviour does not change, so no test applies beyond confirming the build is unaffected. The preview image cast change in the Framing4D view model is separate from this comment cleanup.